The Goldfinger light controller only works when the cabinet's hardware layer is the simple cabinet implementation. With any other HAL, it throws an invalid-cast exception as soon as a light is played or stopped. The controller should drive pattern lights through whatever HAL the cabinet exposes. It should still do nothing when the board has no pattern lights, so other cabinet setups can use it without crashing.

Right now `Play` and `Stop` cast `Cabinet.HAL` to `SimpleCabinetHAL` on every access to `patternlights`. That covers the null check in `Play`, the `pattern(...)` call with colour, speed and brightness channel, and the null check plus the NONE/RED/VERY_SLOW/OFF call in `Stop`. The comment in `Play` even admits the cast throws for any other HAL. The cast exists only to reach `patternlights`. If the HAL type that `Cabinet.HAL` returns exposes `patternlights` directly, the cast adds nothing but a failure mode. I still need to confirm that the declared HAL type has the member; these calls compile only if it does. Once the casts go, the `com.telbeno.hardware` using appears to exist only for `SimpleCabinetHAL`, so it can probably be dropped, provided nothing else in the file depends on it.

I could have used a soft cast with an `as` check, but that would quietly turn lights off on every non-simple HAL. Using the HAL's own member keeps behaviour the same on the simple cabinet and makes other HALs work. The null guards stay, so a board without pattern lights is still a no-op in both `Play` and `Stop`. A test should use a non-simple HAL with a fake pattern light. Play should forward the pattern, colour, speed and brightness channel, and Stop should send NONE with OFF brightness. A null `patternlights` should neither throw nor change `currentId` in `Play`.